The VFC (colosseum PvP) test only exercises the network layer. It fetches the index, builds a battle request by hand, calls AttackVFC directly, then checks the index and the ranking. Nothing proves that a player can reach an opponent and attack it through the game itself. That path runs from the city's colosseum entry into the colosseum scene, through the VFC popup's difficulty dropdown and the opponent list, then the confirmation and attack popups, and ends in the battle. The test should walk that path as a user would and check the server-side outcome, so that UI regressions in the flow get caught.

Today the test works entirely against Net.Instance. It calls GetVFCIndex and takes the first easy opponent. It builds a MsgVfcBattleRequest with the lord's head hero in slot 0 and posts it with AttackVFC. It then asserts that the report says the player won and that the remaining attack count dropped by one. After that it re-reads the index to check Is_win, and reads ranking page 1 to check the lord's win count. All of this passes even if every screen in the colosseum flow is broken, because none of them is touched.

I want the test to drive the host instead. The scene steps are these. I put the account at rest with AtRest(server.Account.Colosseum) and send the host to the city via Host.ToCity(standIn). I tap the colosseum building on the city's buttonHandler and wait for loadedLevelName to become "colosseum". Then I tap "pvp_btn" to get the VFCPopup. From there I open the difficulty dropdown, wait for its three cells, and pick the first one, which should be easy. I wait for exactly one opponent cell and check that its name reads "Rival". Tapping the cell should bring up a ConfirmPopup. After "ok_button" on that, an AttackPopup should appear. I wait until both offenseView and defenseView report IsLoaded before tapping ATTACK_BUTTON, then wait for the "battle" level.

The colosseum scene's own content is not something the test host provides. Its buttons and silhouette animations live in scene assets. So I wrap the flow in a SceneContent hook for "colosseum" that does two things. It creates the three UIButtons the handler expects ("pvp_btn", "pvp_rank_btn", "stop_auto_btn") under buttonHandler and calls InitButtons. It also sets sillhoutteAnims to an empty array so no clip is played. Faking the whole scene was the other option, but this keeps the real ColosseumScene logic running and only supplies the parts the host cannot load. The odd spelling "sillhoutte" is the field's existing name, so I use it as it is.

For assertions I read the fake server's account state rather than calling the network again. I capture server.Account.Vfc.Remain_attack_count just before tapping attack and expect it to be one less once the battle loads. I also expect Easy_opp_infos[0].Is_win to be true. The ranking check goes away here. Ranking is reached from a separate button, and it probably belongs in its own UI test rather than in this one. Because I assert on the count after the level change, the server must have applied the attack by the time "battle" loads. That holds if the scene transition only happens on the response, which is worth confirming.

Elsewhere, the fake server has to seed a single easy opponent named "Rival" with defence heroes. That matches the one-cell and name expectations. Helpers such as SceneContent, Host.Shown and CityTests.City must exist or be added. The test pins down that the whole UI path reaches the battle, that a real attack is spent, and that the win is recorded against the chosen opponent.